The 12-hour clock strings from TimeUtil.SecondsToNiceClockString are wrong at the two noon and midnight boundaries. Just after midnight they read as hour 0, and just after noon they read as "am". They should read like a normal clock: 12 am after midnight and 12 pm after noon.

The method builds a TimeSpan from the seconds and takes t.Hours, which wraps at 24. In 12-hour mode it only subtracts 12 and switches amPm to "pm" when hours is strictly greater than 12. So hour 12 stays 12 and keeps the default "am". Hour 0 is never touched and prints as 0. The comment even describes that behaviour, so it has to be rewritten along with the logic.

I'm changing the comparison to hours >= 12 so noon moves to 0 pm. Then a separate check in 12-hour mode turns hour 0 into 12. That one check covers both midnight (0 am becomes 12 am) and noon (0 pm becomes 12 pm), so I don't need to special-case each one. 24-hour mode stays untouched because both branches are guarded by !use24hrFormat. For tests, I'll add assertions to the existing utilities test: 300 seconds should give "12:05:00 am" and 45000 should give "12:30:00 pm", using the 12-hour argument set.